The deliveries tests start their town through a separate helper, Stations.Start. It wraps Town.Start and also builds the quest givers and steps the engine. Having two entry points for the same town is confusing. Every test should start the town the same way, so the quest givers and stations are there from a single start.

At present Stations.Start calls Town.Start, then Deliveries.BuildQuestGivers, then Engine.Step, and returns the player. The quest giver tests use it to reach Deliveries.Mermaid and Deliveries.Desk. The board, port, caravan, reminder and station save tests use it too. The extra setup only exists because the shared start does not build the mermaid and the desk. I want one start for the town, so I drop the wrapper and have every test call Town.Start directly. The Stations class keeps only the goods constants and the goods and button helpers, and its summary should say so. Since the drag helper is moving to Town as well, the Debris, Plant and Production tests switch from FarmScene.Drag to Town.Drag.

For this to hold, Town.Start probably has to build the quest givers itself, and step the engine too, or do something with the same effect. That part still needs checking in the harness. The mermaid tests assert the generator name "mermaid_order", and the desk test compares icon sprites. Those tests will show whether the givers exist and have stepped once after start. The save test calls Town.Start in a loop before Deserialize, so building the givers must not duplicate anything on a second start.